The starter pack countdown code does an unneeded conversion when it works out the time left. `refreshLabel` in the popup and in the merchandising button both run `endTime` through `Convert.ToDateTime` before subtracting the current time. Nearby locals also have unclear names. The aim is to simplify this code so the countdown is easier to read and maintain, with no change in behaviour.

In `StarterPackPopup.refreshLabel`, I convert `endTime` with `Convert.ToDateTime`, subtract `DateTime.Now`, and format the result if `TotalSeconds` is above zero. `MerchandisingStarterPackButton.refreshLabel` does the same thing, but stores the converted value in a local called `startTime`, which is misleading. I believe `endTime` is already a `DateTime`, so I can call `Subtract` on it directly. Before removing the conversion I still need to check the field's declaration. If it turns out to be a string or an object, dropping the conversion would not compile, or it would change how the value is parsed.

I'm also renaming the vague `component` in `OnEnable` to `promoPopup`. In the slot code, the local list starts with a leading underscore, which looks like a field name, so I'm dropping it. I'm inlining the temporary in `IsAvailable`. All of these are renames or inlines, so behaviour should not change.

A test should pin down the countdown output for three cases: an end time in the future, exactly now, and in the past. It should also confirm that the expired branch still runs when `TotalSeconds` is not greater than zero.